The job test projects each carry their own copy of the same setup and driving code. Each one wipes the device folders, writes the DataLINE settings file, launches the app the way Android does and accepts its licence. Each also has its own helpers for waiting on the main loop, walking the element tree, opening menu pages and answering dialogs. The copies already differ in small ways, and every fix has to be made several times. I want the Files job tests to use one shared version of this code, and to keep running exactly as they do now.

Today the Files test fixture does everything itself. Before a test it quits any running activity and sleeps 500 ms so the app can finish writing. It then deletes and recreates DeviceRoot.AppHome and DeviceRoot.ExternalStorage, creates the Documents folder and the test folder, and writes the sample files. It builds the DataLINE.xml path under MyDocuments and writes a ProgramOptions document with the controller at 127.0.0.1 on port 9. After that it resets the static page state and launches the app: it waits for a new Application.Current whose MainPage is the EULA, clicks btnAccept on the main thread, and waits for the MasterDetailPage. The same class also defines Main, Shown, Open, Answer, the two OnMain overloads, WaitFor, WaitUntil, Tree and Get. The Download and Start fixtures hold nearly identical copies of the wipe, settings and launch code, and at least the Download one also carries its own Main and helpers.

The cause is plain duplication. There is no shared place for what every job test project needs in order to host the app. I plan to move all of it into one static AppTestHost class in the DravoVio.Jobs namespace. Each fixture will then bring it in with a `using static`, so call sites keep their short names: WaitFor, OnMain, Shown, Open, Answer. That keeps the test bodies untouched. The other option was a common base class for the fixtures. Static helpers fit better, because the fixtures are constructed by xUnit and the helpers are already static members called without a qualifier.

In the Files fixture, the folder loop becomes WipeDevice(). The settings path and write become WriteSettings(xml), with the same XML text as before. The launch block becomes LaunchAccepted(idiom). The shared Launch keeps the same order of steps: Display.Use, then Xamarin.Forms.Device.SetIdiom, then Activities.Launch on the MainActivity assembly. It still waits for a new Application.Current, and it takes the first page through a selector, so Start can probably wait for something other than the EULA. The Files-specific parts stay in this file: the Quit, the 500 ms sleep, the Documents and Folder creation, the sample files, the static resets, and View<T>. View<T> relies on Tree, which now resolves through the static import. The System.Collections using goes away here, since only Open needed it.

There are edge cases to check. The shared Answer now returns the dialog and has an optional button argument. Existing two-argument calls still compile, but any caller that used the old void form as a statement is fine, while overload ambiguity is not an issue because only one definition remains. The old helpers were public static members of the fixture class. Other test files in the Files project may call them through the class name, such as Fixture.Main or Fixture.Open. Those would break, so every call site still needs a look. The same goes for any call that used Get through the fixture.

Other changes go with this one. AppTestHost is an internal static class, so it has to be compiled into each test project, probably as a linked source file in each project file. The Download and Start fixtures need the same treatment. Start already had its own SettingsFile property, which now comes from the shared class.

As for tests, the existing Files job tests are the check. They should still start on a fresh device with the licence accepted, open pages from the master menu, and answer dialogs as before, in both the phone and tablet idioms. A timeout in WaitFor should still report the dialogs that are open.